When PartyDJ runs outside Windows, for example under Mono, looking for the messenger window throws, because user32's FindWindowExA does not exist there. The lookup should simply find no window on those platforms, so the program keeps working.

Right now FindWindowEx is a DllImport straight onto user32's FindWindowExA. Where that entry point or the library is missing, every call throws EntryPointNotFoundException or DllNotFoundException, and any code that searches for the messenger window fails with it. The callers already treat a zero handle as "no window found", so returning 0 on these platforms matches what they expect.

I'll rename the extern to FindWindowExA and add a private managed FindWindowEx with the same signature. It catches only those two exceptions and returns 0. Because the name callers use stays the same, no call site changes. The SetWindowTheme call elsewhere gets similar tolerance of a missing DLL. FindWindow is still a direct import and could throw the same way, so it still needs a look. A test on Mono or Linux should check that the messenger lookup returns 0 without throwing, and that on Windows it still returns the real handle.